In the CW control tests, the path to the DTR log file is built twice: once in the constructor, where it is handed to the library through an environment variable, and again inside the Morse keying test. The two can drift apart. The test should read exactly the file the library was told to write.

Right now the CWControlTests constructor combines Folder with "dtr.log" and passes the result straight into SetEnvironmentVariable for SERIAL_LINES_LOG. CreateCWKeysMorseOnTheDTRLine then builds the same path again in a local variable before calling createCW("SOS", 20) and parsing the log. Nothing ties those two strings together. If someone renames the file or changes the folder in one place only, the test reads the wrong file and fails in a confusing way, or it passes against stale data.

I'll compute the path once in the constructor and keep it in a readonly field named log. I'll use that field both for the environment variable and for the test's File.ReadAllLines call, and drop the local from the test. A readonly field fits because xUnit builds a new instance for each test, so each test gets its own value set alongside Folder. Any later tests that inspect the log can use the same field. Test behaviour itself, including the 18-timestamp expectation, stays the same.